When a replay reaches a PLAY.END_TURN step, the turn does not end. Playback leaves the same player active, and every step after it runs against the wrong turn. Replays need to advance the turn at an end-turn step, so that what a watcher sees matches the recorded game.

Today every play step in a replay goes through Translate(session.State, play!). That returns candidate GameActions, and each one is tried with GameEngine.Dispatch until one succeeds. Translate probably produces nothing usable for a bare end-turn play, which has only a name. It returns null, or every candidate is rejected with one of the caught exceptions. Either way the step is quietly dropped, so ActivePlayer and TurnId never move on. The simplest fix is to check the play name before translating. When name is "PLAY.END_TURN", I dispatch a single GameAction of type "endTurn" and skip the candidate search. I could instead teach Translate about end turns, but its job is mapping plays onto board actions, and an end turn is not one.

The dispatch still sits inside the same try/catch. If the end turn is rejected with one of the caught exception types, the step is dropped just like any other failing step, and playback keeps going. I also need to update the comment so it describes this special case. A test should load a replay holding a snapshot followed by an end-turn step, then check that the watched session has the next player active and a TurnId one higher than the snapshot's.